The local variables that hold the UTF-8 byte arrays in the fonts and colors table fill methods have a single-letter name, c, that says nothing about their contents. They should get descriptive names, and behavior should not change, so the code reads clearly alongside similar cleanups elsewhere.

The methods that fill the fonts table and FillColorsTable each encode content into UTF-8 bytes, hold the result in a local named c, and pass it to FillFrom on the table that Manager returns. The name c gives no hint that it is a byte array, and it could be mistaken for a character. The nearby comment already says the tables are filled from the UTF-8 bytes of the text. Calling the local bytes fits that comment and fits the wider cleanup, which swaps terse or unclear names such as t, MexpVals, cb and iSizeOne for descriptive ones.

This is a pure rename inside two method bodies. The encoding call, the FillFrom targets and the method signatures stay the same, so callers need no changes. A separate helper could remove the duplication, but that is beyond a rename, so I leave the structure alone. A test is hardly needed. At most, existing tests that fill the tables with non-ASCII text should still pass, confirming that multi-byte characters still reach FillFrom unchanged.